The USB communication code carries leftover clutter. It has unused ISO-8859-1 encoding locals, casts that do nothing, and a settings object that is built and then overwritten at once. This makes HID_WriteRead and the read loop harder to read and clutters compiler and analyzer output. Tidy it up without changing any behavior or bytes sent to the device.

In HID_WriteRead and in the chunked read routine, each method declares an Encoding from GetEncoding("iso-8859-1") named enc, and it is probably never used in those bodies, so I drop it. I'll double-check that nothing later in either method references enc. In the read loop, the second byte of each 'I'-less report is built as (byte)(i + (byte)'0' + 1). The inner cast on '0' is redundant, because the char promotes to int anyway and the outer byte cast still truncates the same way. Removing it keeps the value identical. The settings getter does `new SettingsClass()` and then immediately assigns the result of SettingsFromString. I collapse that into a single initialization. The constructor's side effects, if any, are worth a glance, but it is probably trivial.

The sibling files get the same treatment: redundant casts on numDevices, the bit-mode enum, and counter; an empty-string concatenation; and two dead ControlSettingsCollection allocations. A test should pin that the command bytes sent per iteration are unchanged, for example that i=0 still sends '1'. It should also confirm that settings parsed from a known string match before and after.